Several shared formula-evaluation types were renamed across the project. These include the base class for evaluated functions, the cell-reference type and its members, the static helper used to convert and read arguments, the override that evaluates a function, and the argument-count member. The abstract base that folds values from arrays and worksheet ranges into per-cell accumulators still uses the old names, so it no longer compiles against the rest of the code. It needs to follow the new names, with exactly the same evaluation results and error values as before.

This class is an abstract base for functions that combine several arrays or ranges cell by cell. The first argument's cells go through PrepareMessage. Each later argument's cells are combined into the running value with ExecuteCount. The evaluation override then sums the per-cell results and skips cells flagged as non-numeric. When Refanytype is true, a later range only has to hold the same number of cells as the first. Otherwise its row and column counts must match exactly, or the result is #VALUE!. WriteOutImages handles reference arguments. It takes one or two corners and returns #N/A if either is null. It returns #REF! if the corners point at different sheet sources or sheets. It sizes the arrays from the corner distance and reads each cell through the sheet source. TestLength1 loops over the argument count and sends each argument either to the array path or to the reference path.

Nothing is wrong with that logic. The problem is that the types and members it depends on now have different names. The base class, the two constructor parameter types, the cell-reference type, the parameter types on every evaluation signature, and the helper class all changed. So did the reference members for sheet source, sheet index, row and column, the cell-reading method on the sheet source, the argument-count member, and the flag passed into SyncDownBase. The other files already use the new names: the NPV-style function, the function that forces the volatile flag, and the two-argument reference function all do. This file has to match them or the build breaks.

I'm doing this as a straight mechanical rename. The alternative would be keeping the old names as aliases or forwarding members, but that leaves two vocabularies for the same concepts. It also doesn't help the override, which has to match the base signature exactly. The protected helper that wraps TestLength1 is renamed too. Any subclass that calls it, and any subclass that overrides the evaluation entry point, will probably need the same treatment. I still need to find those subclasses across the project and check them.

The risk is changing behaviour by accident, so I'm keeping every condition as it is. That covers the check that the reference list has exactly one area, the one-or-two-corner length check, and the null checks. It also covers the reference-equality test on sheet source together with the sheet-index comparison, the corner-ordering call, and the 255 sentinel meaning "no error" from the argument reader. Errors inside cells still abort immediately. The variable called MaxR still holds the larger column and still serves as the wrap limit for the column cursor. I'm renaming around it without touching what it computes. The row and column members have to land in the right places in MinR, MinC and the array dimensions. Swapping them would quietly transpose every range.

Beyond this file, the renamed override and helper have to be picked up everywhere they are referenced. That includes derived function classes and whatever dispatches evaluation through the base type. Any caller still using the old helper class name for reading values, ranges or number conversion has to be updated as well. I'll let the compiler list the leftovers rather than guess at them.

For verification, the project should build cleanly. The existing formula tests for functions built on this base should give identical results. Those tests should cover several cases. Mismatched range shapes should give #VALUE! in strict mode. Mismatched cell counts should give #N/A when only the count must match. A range spanning two sheets should give #REF!. An error cell inside a range should come back unchanged. Text or empty cells should be left out of the sum. A range written with its corners reversed should produce the same array size and result as the normal order.